The game host now accepts --offline so it can start with no network. The profile tests never check the case it enables. Nobody verifies that a player who is already signed in gets into the main menu when the game starts offline, or that such a start sends no request to the game service. Add that coverage so an offline start cannot quietly break or start calling the service.

The test class already has `Restart(string dataPath = null)`. It resets the engine host, resets statics, sets a new persistent data path if one is given, and calls `Start()`. The verification-branch test does not use it. It does the same reset by hand and inserts `Do(branch == "offline" ? "offline" : "online")` before `Start()`. So the offline start lives in one copy-pasted spot, and the signed-in Facebook test never tries it at all. I'll give `Restart` an `offline` flag that issues the "offline" command after the data path and before `Start()`. That matches what the host does when it reads --offline at launch, before any frame runs. The verification test can then call `Restart(offline: branch == "offline")`. One difference: the old code also sent "online" explicitly on the other branches. Dropping it relies on `EngineHost.Reset()` leaving the network reachable, which I should probably confirm.

For the Facebook case I'll restart once online and expect "MainMenu". Then I'll note the current length of `Output`, restart offline, and assert the scene is still "MainMenu". I'll also assert that the output after that mark has no "[service]" line. Taking the substring from the mark keeps the service calls from the earlier online run from counting against the offline one.